The seed world now begins on a day whose login bonus is not yet taken, so the seeded account gets extra presents at login. The present box test asserts the item tab's titles exactly. It breaks on the extra entries and should check only the presents it cares about.

After login, the present box test taps the item tab. It asserts that the titles equal "お詫び,イベント報酬" exactly. After receiving the イベント報酬 present, it asserts that only "お詫び" is left. Other tests now run on the plain seed and expect that day's login bonus untaken, and a login now answers the start-up notices. So the day's login bonus items probably land in the box too. The exact title strings then no longer hold, and they would break again whenever the seed's bonuses change.

I'll make the assertions membership-based. After the tap, お詫び and イベント報酬 must be present and シークレットスカウト must be absent, which keeps the item filter honest. After the receipt, イベント報酬 must be gone. The existing checks on the YP total, the missing auto-sell dialog and the 6000 YP balance stay as they are. Pinning a count would bring back the brittleness.